The Mivanex configuration form no longer lines up with the configuration module. Its layout and lighting checks use member names that the module's layout and lighting types no longer use elsewhere, and the lighting checks are also backwards. The coax panel is disabled when coax lighting is chosen. The ring panel is disabled when ring-only lighting is chosen. The form should use the current layout and lighting names. Each lighting panel should be enabled only when that kind of lighting is part of the chosen type, so users can set up the light they actually ordered.

In frmMivanexConfiguration the layout visibility code branches on ConfigTypeLayout() using LAYOUT_HIDE_BRANCH2, LAYOUT_SPLIT_CAMERA_ADAPTER and LAYOUT_SPLIT_ZOOM. The rest of SystemMivanexConfiguration is moving to OCT0_SINGLE, OCT1_DUAL_IN_LVL2CT and OCT2_DUAL_IN_LVL3ZM: the descriptions, the beam-splitter placement in the layout setter, and the new undo/redo test. Those places also used their own stale names, such as BASIC, SPLITTER_CAMTUBE, PORTLEFT and NONE, so the enum members were referred to inconsistently across the module. The form has to follow the same names. Otherwise it probably will not build against the current type.

The mapping is clear from the panel logic itself. The branch that hides levels 1 to 3 and branch 2 is the single, unsplit system, OCT0_SINGLE. The branch that shows the camera adapter and camera tube levels but keeps zoom hidden is the split at level 2, OCT1_DUAL_IN_LVL2CT. The branch that shows all three levels is the split at level 3, OCT2_DUAL_IN_LVL3ZM. This agrees with the description strings and with the setter placing the 50/50 cube in szBeamSplitLvl2CT or szBeamSplitLvl3ZM. The bodies of these branches stay as they are; only the case labels need new names.

The lighting part is more than a rename. UpdateCtrlVisSysLightCoax currently disables tabLayPnlSysLightCoax and hides the format options for LIGHTING_COAX_CUBE and LIGHTING_RING_AND_COAX_CUBE. Those are the types that include coax, so the panel is off exactly when it is needed. The ring routine turns off tabLayPnlSysLightRing and the user-supplied kit option for LIGHTING_COAX_CUBE and LIGHTING_RING, which wrongly includes the ring-only case. I could simply swap the conditions to name the types where the panel is enabled. I prefer to keep the existing shape: list the types that lack the feature and let Case Else enable the panel. For coax that means NONE and RINGLIGHT. For the ring it means NONE and COAX. This matches how the module's light-subset code pairs COAX with COAX_AND_RINGLIGHT for coax and COAX_AND_RINGLIGHT with RINGLIGHT for the ring. The doc comment and the inline comment need rewriting to say "lighting without coax" and "lighting without a ring light". The old wording describes the backwards rule.

For edge cases, COAX_AND_RINGLIGHT now falls through to Case Else in both routines, so both panels are enabled, which is right. NONE disables both. Any lighting value added later would default to enabled. That is the existing behaviour of Case Else, and I am not changing it. In the ring routine, bShowKitOption is reset to True before the Select Case, so it only becomes False for the two listed types.

I should still search the rest of the project for any remaining references to the old member names, including designer code and the backup module. I also need to confirm that the enum declarations themselves carry the OCT*, NONE, COAX, RINGLIGHT and COAX_AND_RINGLIGHT names. The description module also moves to FIXED, ZOOM7, ZOOM12, STANDARD and FLUORESCENSE. The last of these is probably spelled that way in the declaration, and the form needs checking for stale zoom or analysis names too.

A test should set each of the four lighting types and check the Enabled state of both lighting panels, plus the visibility of the coax format list and the kit option. It should also set each of the three layouts and check which level panels are visible. Like the existing tests that touch controls, it will need a display under Mono.